The journal maintenance dialog should match the current names in the rest of the application. Journal criteria are now named by their unit: Days, MBytes and Lines. The message box is AcquityMessageBox, in line with AcquitySettings and AcquitySettingsLock. The dialog still uses the older ByAge/BySize/ByLines names and DallenorMessageBox, so it does not fit in and probably no longer compiles. The dialog should work exactly as before under the new names.

When the dialog loads, it switches on rules.criterion and ticks bySize, byDays or byLines. Anything else, including Criterion.None, falls to the default case. When a radio button changes, the reverse mapping writes the criterion back into rules, and it reaches storage only when OK calls StoreSettings. The clear-journal button asks for confirmation through DallenorMessageBox with the Journal_ClearFile and AMTName strings. It goes ahead only on DialogResult.Yes. All of this is right in behaviour. The only problem is the names, which no longer match the enum members and the message box class used across the project.

I will keep this to a straight rename: ByAge becomes Days, BySize becomes MBytes, ByLines becomes Lines, and DallenorMessageBox becomes AcquityMessageBox. The controls keep their names, so byDays still pairs with Days and bySize with MBytes. I could add aliases on the enum or keep a wrapper under the old message box name, but that would leave two spellings for one thing. A clean rename is better. The None branch and the default case stay as they are. The Yes/No buttons and the Information message type also keep the same meaning.

Other places that use the criterion or the old message box name still need a check, since every reference has to move together. A key point is how the criterion is saved. If settings are stored by enum name rather than by number, settings saved under the old names may no longer map. That needs a look in the storage code. A test should do a round trip for each radio button, setting the criterion, reopening, and checking the same button is ticked. It should also check that None leaves no button ticked.